The bank's monthly payout on the account balance is called "rent" throughout the code (the Bank properties, the calculation method, the balance-panel label), yet it is interest and the label already shows "Int:". The inconsistent naming misleads readers and should say interest everywhere.

Today the month tick calls CalculateBankRent after Paycheck. That method sets Bank.RentCalculation from the balance using tiered divisors, rounds it into Bank.Rent, adds it to Account, and writes "Int: … $" to lbBankRent. The behaviour is fine; only the naming is wrong. It is a credit on the balance, not a payment the player makes. So I rename consistently: the Bank members and their backing fields, the method, and the label control, including its designer Name. I also fix the tick's doc comment, which says "income and rent". No values, tiers, rounding or call order change.

I keep the console command string "show rent" unchanged, since players may type it, and only point its handler at Bank.Interest. Tests that look up the label by name, or read Bank.Rent, must move to the new names. The expected values stay as they are: "Int: 20 $", 133 at 100000, and the tier table. The "show rent" command test should still return 33.